Every page that checks task permissions casts the PermissionType enum to int before handing it to SecurityHelper.IsTaskPermissionAllowed. The executive setup page does this too. Callers should pass the enum value itself, so the permission argument is typed and an arbitrary integer can't slip in unnoticed. Results should stay the same.

GetPermission here calls SecurityHelper.IsTaskPermissionAllowed three times. The task id is TaskId.ExaminationSetup.ExecutiveSetup cast to int, and the permission is (int)PermissionType.Create, Update or Delete. The three booleans go back as a Tuple. The helper's permission parameter is probably being changed to take PermissionType directly. Once that happens, the int casts no longer match. Either they stop compiling or they go through an overload we don't want. So the casts have to go at every call site.

The task id keeps its int cast. Only the permission argument changes type, so I'm not touching TaskId. The same edit is needed on many other pages, such as EntryColor, ChangePassword, AssetCalibrationLog, SurveyAnalysis, BI Document (which also checks Print), PermitSectionMaster and AssignSurveyMaster. One of those, PermitSectionMaster, uses the fully qualified BaseFrameworkBE.PermissionType. A test should confirm the helper still gives the same result per permission as the old integer-based checks did. That matters especially if it compares against stored numeric values.